CPU opponents at a high enough level do not dodge bombs. Bomb evasion is fixed when the AI behaviour is built, so a CPU level that the match director sets later is never applied. Evasion should follow the CPU level that is current in the match.

Today ccAiBehaviourBase copies `aiHelper.CpuLevel >= MIN_LEVEL_BOMBEVADE` into the public field IsBombEvadeEnabled in its constructor. The comment there says the choice is made once on purpose. The helper's level is probably still at its default when the behaviours are built, and ccMatchDirector.SetupTeams raises it afterwards. So a level-5 opponent keeps evasion off. I want the flag to be derived rather than stored. A getter that compares _aiHelper.CpuLevel with MIN_LEVEL_BOMBEVADE is read on every update, so it always reflects the current level. I also drop the constructor assignment and reword the comments.

Assigning the flag in SetupTeams would also work, but it couples the director to every behaviour and breaks again if the order changes. The getter makes the flag read-only, so any code that writes IsBombEvadeEnabled needs a look. A test should set the level below 5 and then at 5 after construction, and check that evasion follows each change.